The unique-ID endpoint only works when the prefix contains a {0} placeholder. A plain prefix like "N" comes back without its number, and a prefix with a stray brace like "B{" fails. Plain prefixes should get the number appended ("N1", "N2"). Separately, concurrent requests for a new prefix can collide in the database's check-then-create step, which makes ID issuing unreliable under load.

Today the provider runs a batch that checks for the counter table, creates it if needed, and then issues the next id for the request. It passes any non-zero result to string.Format(format, id). For "N" that returns "N" with no number. For "B{" string.Format throws a FormatException. The fix is to format only when the prefix contains "{0". Any other prefix gets the id appended. If formatting still throws, for example on a prefix with an odd brace, I fall back to appending. An id of 0 still gives a null uniqueId.

The check-then-create and check-then-insert batches can race when two requests arrive together. I serialise both ExecuteNonQuery and ExecuteScalar behind one static lock object, so every provider instance shares it. This only covers a single service process. It is the cheapest step for now, compared with reworking the SQL with locking hints. I'll probably still look at the SQL later.

Tests should pin down that "N" gives N1 and then N2 for a new request, that "B{" gives B{1, and that the existing {0} prefixes still behave as before.